In the risk query grid, the custom row filter fetches the wrong row, or none at all, for rows that are currently hidden, so a subclass's RowVisible decision is made on the wrong data. Filtering should always judge the actual data-source row the grid asks about.

CustomRowFilter gets a list source index from the grid in e.ListSourceRow. Today it converts that index to a row handle with GetRowHandle and then fetches the row with GetRow. A row that is filtered out has no row handle, though. So the lookup probably returns an invalid handle, and GetRow then gives null or an unrelated row. RowVisible then judges the wrong object, and a row that was hidden once may never come back. The comment also describes that conversion as the way the row is fetched, and it is wrong.

The fix is to skip row handles entirely and fetch straight from the data source with DataController.GetListSourceRow(e.ListSourceRow). I also update the comment to say why. Setting e.Visible and e.Handled stays as it is, and so does the default of showing every row. A test should hide a row through a RowVisible override, change the criterion, and check that the row reappears. It should also check that RowVisible receives the same object as the source list entry at that index.